The sound button's click cooldown is held in a field named `temp`, which says nothing about its purpose. Readers have to rely on the doc comment to learn that it gates clicks. I'd like the field to have a descriptive name so the toggle logic reads clearly, with no change to how muting and unmuting behave.

In SoundButton, the private float `temp` starts at 1. Update lowers it by 0.1 each frame while it is still at or above 0. The click handler toggles mute only when `temp <= 0`. Whichever branch runs sets it back to 1, so the second branch's check fails in the same click and each press toggles only once. The name hides all of this, so I'm renaming it to `cooldown`. That matches the word the existing comments already use ("Cooldown; clicks are ignored…", "resets the cooldown to 1"), and the comments then describe the code directly.

This is a pure rename. Every comparison, every reset to 1 and the 0.1 decrement stay exactly as they are. The field is private, so nothing outside this class can refer to it and nothing else has to change for it to compile. The same cleanup is going on elsewhere, where `_flag` becomes `lineSelected` and `LevelName` becomes `levelNumber`. Those renames do touch other classes, because `_flag` is public static. If a test is wanted, it should confirm that one click toggles mute exactly once and that clicks in the first few frames are ignored.